Several helpers in the shared utilities have local variables with names that say nothing about what they hold, such as `jSONObject`, `text2`, `array`, `mD5CryptoServiceProvider` and `value2`. This affects the JSON load and save helpers, the file hashing and comparison helpers, and the set-valued dictionary's `Add` and `Remove`. Anyone reading or reviewing this code has to trace each variable back to learn its role, and that slows maintenance. The locals should have names that describe their contents. Behaviour, output and public signatures must stay exactly as they are.

Today the JSON asset loader parses a `TextAsset` into a local called `jSONObject` and passes it to the callback. The encrypted loader decrypts `text` into `text2`, returns false if that is null or empty, and otherwise parses it into `jsonObj`. Both save helpers call `data.ToJson()` into `jSONObject` and write it formatted. The MD5 helper hashes into `array` through `mD5CryptoServiceProvider` and builds a hex string with `PadLeft(2, '0')` per byte. `areFilesTheSame` compares two hashes held in `text` and `text2`. The set-valued dictionary's `Add` and `Remove` work through a `HashSet<TValue>` called `value2`. Nothing here is broken. The problem is only that these names are generic or casing artifacts, and the same kind of cleanup is going on elsewhere in the project, for example around `NativeEvent`, the tween sampler and age input validation.

I'm going to rename each local to match its role: `json` for parsed or produced JSON objects, `plaintext` for the decrypted string, `md5` and `digest` for the hash provider and its output, `sourceHash` and `destinationHash` in the comparison, and `values` for the per-key set. I'm choosing plain renames rather than restructuring, such as inlining the hash comparison or folding the null checks together. That keeps the change easy to review as behaviour-preserving. The comments about padding in the hash loop stay as they are, because they still describe the code.

The main risk is a name collision or a change in meaning. In the dictionary `Add(TKey key, TValue value)`, the new `values` has to stay distinct from the parameter `value`. Otherwise `values.Add(value)` would add the set to itself or fail to compile. Dictionary types expose a `Values` property, but C# is case-sensitive, so the lowercase local doesn't touch it. Still, I want to make sure `Add(key, values)` still resolves to the base two-argument dictionary overload and not to a new recursion. The argument types are the same as before, so overload resolution shouldn't change.

In the encrypted loader, `text` keeps its role as the ciphertext and `plaintext` takes over from `text2`. I have to update both the empty check and the `JSONObject.Parse` call so neither one reads the ciphertext by mistake. In `SaveToFileSystemEncrypted`, `text` stays the formatted JSON that gets encrypted and returned. In the MD5 helper, `text` stays the accumulator, so only the digest and provider names move. In `areFilesTheSame` the comparison keeps its order, destination on the left and source on the right, which doesn't matter for string equality anyway. The loader lambda's `json` should be checked against any field or outer local of the same name. The enclosing namespace segment `Json` differs in case, so it shouldn't clash.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. Public signatures, parameter names and return values stay the same, so callers are unaffected. Reflection or serialization doesn't see local names.

For tests, I want to confirm that behaviour is identical. A JSON save then load round trip, both plain and encrypted, should give back equal data. The encrypted load should still return false when decryption yields an empty result. The hash helper should produce the same 32-character lowercase hex string for known input, including bytes below 0x10. `areFilesTheSame` should return true for identical files and false for different ones. On the dictionary, adding two values under one key should give a set of two. Removing both should drop the key. Adding to a key whose set is null should create a fresh set.